When the setup's IMAP connection test meets a server certificate that is not trusted yet, the question page does not say which server the certificate belongs to. The user has to decide blind. The page should name the host being tested, as it does for other connections.

SslNegotiation hands CertificateManager.CustomCertificateValidation to SslStream directly as the validation callback. SslStream passes itself as the sender, so the manager has nothing to read a host from and builds the CertificateInfo with a null host. The question page therefore cannot name the server. I want the host to reach the manager, and the manager is changing to take the host from the sender when the sender is a string (or from an HttpWebRequest, for smart discover). So I wrap the call in a lambda that passes m_hostname as the sender and forwards the certificate, chain and errors unchanged.

I keep the callback signature instead of adding a host parameter, because the same method also serves the IMAP client directly. I also set CertificateManager.Validator to m_validator before creating the stream, so this test's validator is the one asked. That is static state, and whoever sets it last wins. Setup probably runs one test at a time, but that still needs a look. If m_hostname is null, the host stays null as before.

A test should pin down that the validator receives m_hostname in the CertificateInfo. It should also check that an already-remembered choice still answers without asking.